When the player is snapped to a position relative to a body-reference point, its vertical placement comes out far too high or low. The horizontal offset looks right, but the vertical offset is exaggerated. The character should land where the reference data says, keeping positioning consistent on both axes.

In both places where Base00Player places itself relative to brdt, retRev_h is multiplied by 5.0f in place just before use. Then posNow.y is computed as brdt.posY + retRev_h * 5.0f, so the vertical offset gets scaled twice, by 25 in total. The horizontal side scales only once: (retRev_w - brdt.leftToCenter) * 5.0f times flipDir. That is the source of the vertical drift. I'll keep the existing in-place scaling, since other code in these blocks may read retRev_h after it, and drop the second factor in the posNow.y expression. After that, y uses the already-scaled value directly.

The same pattern appears in the earlier block and in the nested one further down. Both need the fix, or positioning will differ depending on which path runs. SetPosDataNowToReal follows each assignment unchanged. A test should check that for a known brdt.posY and raw height offset h, the resulting posNow.y equals posY + 5h. It should also check that x is unaffected, including when flipDir is negative.